On the estimate-list form FRM_LU03_001 there are two problems. If a user shows a summary table and then switches the condition to the customer-by-estimate detail list ("得意先別見積明細表") and searches again, the detail grid keeps formatting left over from the summary. The 品名 column, for example, stays right-aligned. The CSV export is also wrong: it starts every row with the internal MDATA_NO and LINE_NO columns, which mean nothing to users. Each search should start from a clean grid, and the CSV should begin at MIT_NO. The tests should cover both cases.

The search handler clears rows by setting spdList_Sheet1.RowCount to 0. It leaves ColumnCount and all per-column settings in place, so column labels and alignment carry over from the previous result. The summary table right-aligns its amount column. When the detail list is built next, it probably reuses the same column objects. Column 6 then keeps the summary's right alignment even though it now holds 品名 text. The fix is to also set ColumnCount to 0 before ReadJoken, so the columns are rebuilt from nothing. I could reset HorizontalAlignment on each column while building the detail layout, but that only fixes the attributes I remember to reset. Dropping the columns removes every leftover at once. Whether each layout sets every column it needs after that still needs a look.

The export writes every DataTable column, both in the header and in each row. The query selects MDATA_NO and LINE_NO first so that DISTINCT keeps separate detail lines apart. Removing them from the SELECT could merge identical rows, so they stay in the query. The writer will skip the first two columns with Skip(2) in the header and in each ItemArray, so the header and the values stay lined up. This depends on those two columns always coming first in the SELECT, including when the user picks which columns to output. I'll note that in a comment.

The tests need updating. The existing summary test goes on to select "得意先別見積明細表", press F7 to clear, set the same date range, and search. It then checks that Columns(6).Label is "品名" and that its HorizontalAlignment is General. That pins down the carry-over bug. The full-export test should expect a header that starts at MIT_NO. Instead of the first three fields, it should check field 0 (MIT_NO) and field 5 (HIN_NM1) of each row. That shows the rows are still four separate lines: M1901 twice, with ハウス and ロープ, then M1902 and M1903.

The column-selection test chooses TOKSK_CD and KIN and sorts by customer code descending, then amount ascending. Its expected output loses the MDATA_NO/LINE_NO prefix. Both T019A rows at 5000 must still come out, and in estimate order, so the hidden key columns still affect sorting and DISTINCT even though they are not written. The dialog messages stay the same.